In the batch module, asking for an evaluation's matches throws a "Batch alerts" not-implemented error, so the detail screen cannot show them for batch evaluations. It should return the evaluation's stored matches, as the detail screen shows them, so reviewers can see what was found.

Today GetEvaluationMatchesInternal in the batch namespace just throws NotImplementedException with "Batch alerts". Any caller that builds the matches part of a batch evaluation's detail fails. The data already exists: matches are stored per evaluation, and the class has _evaluationMatchRepository. So the fix is to load every match whose EvaluationId equals the evaluation's Id. I map them with ObjectMapper to a List of EvaluationMatchDto and wrap that in EvaluationDetailsMatches. The method becomes async. I use the mapper instead of building DTOs by hand so the batch path matches the shape of the online detail screen. The System using goes away and System.Collections.Generic comes in.

An evaluation with no matches should come back as an empty list, not an error. I should also check that a mapping from the match entity to EvaluationMatchDto is registered. A test should register an evaluation with matches, append more, and assert the read-back keeps the source names and hit doc names in order.